Search pop-ups across the reference screens describe how a column is matched using several different search-mode enumerations, each from its own namespace and with its own value names: LeftAndRight, Like, Alphabetic, StartWith, PartExactMatch. This makes the search setup inconsistent and hard to maintain. The search framework should rely on one shared set of search modes. The sales-man cards screen should use the shared free-text mode for its name, number and area-name lookups, and keep the same matching behaviour users see today. The screen should also lose imports it no longer needs.

In the sales-man cards screen, three search lookups mark a column as searchable by setting `SearchMode = RENVAREX.Entities.Utilities.SearchMode.LeftAndRight`. These are the sales-man name column, the sales-man number column and the `MY_AREA_NAME_A` column in the area search, which is also `IsFocused`. Neighbouring screens do the same job with other enums: `Search.SearchMode.Like`, `Enums.SearchMode.Alphabetic`, `SearchMode.StartWith` and `SearchMode.PartExactMatch`. The problem is that the search-mode concept has been defined more than once. I am moving every caller onto a single `RENVAREX.SearchMode`, and this file has to follow.

The name LeftAndRight suggests matching on both sides of the typed value, which is probably a contains-style match. The closest shared value is `Text`, so all three columns get `RENVAREX.SearchMode.Text`. `SearchLargeData` still needs a look to confirm that `Text` really produces a contains match. The other sales-man screen switches its number column to `NumberBeginning`. I could do the same here for the number column, but I keep `Text` so this screen's current matching does not change while the enum is being unified.

I write the fully qualified `RENVAREX.SearchMode` instead of a bare `SearchMode`, which is what the other screens use. The file already qualified the old enum this way. It also imports `RENVAREX.Silverlight.Search` and `RENVAREX.Silverlight.Utilities`, and either may still expose a type named `SearchMode`, so a short name could be ambiguous or bind to the wrong type. The `RENVAREX.Silverlight.Utilities.Search` import probably only served the old search types, so I drop it. I also drop `RENVAREX.Entities.ADM` and `RefSalesRepsService`, which look unused. A full build has to confirm that nothing else in the file depends on these three namespaces. The remaining callers of the old enums in other screens also need migrating, or those screens will stop compiling once the old enums are gone.

Tests should check that the name, number and area-name columns carry `SearchMode.Text` with `IsSerchable` set. They should check that the area-name column still receives initial focus. They should also check that typing part of a sales-man or area name in the middle of the value still finds the record, just as it did before. The non-searchable columns should stay non-searchable.